The end-to-end connect/disconnect test checks serial-port internals: it reads the RTS line of the port wrapper's private serial port and calls sendCommand directly after disconnecting. The port handling is being reworked, so the test should check only what a user sees.

Right now the test reaches into the form for the comPort named "VCP". It pumps the GUI for 1500 ms, then reads that object's private SerialPort "ComPort" and asserts RtsEnable is still true. After the OFF command and the disconnect, it also asserts that vcp.sendCommand(COMMAND_TEST_CONNECTION, null, 0) returns false. Both checks tie the test to how the wrapper drives the line and what sendCommand returns. The serial handling is probably changing alongside the configuration test's new 252-byte bands block, whose length byte has the same value as the start character. I still need to confirm in the port code whether the RTS behaviour or the closed-port return value actually changes.

I would rather drop these two checks than rewrite them around whatever the new internals become. The rest of the flow already covers the behaviour that matters. The TEST_CONNECTION reply shows in rtbIncoming. GET_VERSIONS fills the buffer text. OFF ends with the instrument exited and "900 Disconnected" in the status strip. Dropping the checks also removes the fixed 1500 ms pump. The test should keep pinning those observable steps and nothing about private fields.